The level name given for elements is wrong in two cases. A wall reports its top-constraint level instead of its base level. An element whose level is read through a base offset gets a length string as its "level". Both should give the element's actual base level name, so that exported schedules group elements correctly.

In GetLevelNameFromElement, the wall branch reads WALL_HEIGHT_TYPE, which is the top constraint. It uses that level whenever the parameter holds a valid id and falls back to wall.LevelId only when it does not. A wall that runs from Level 1 to Level 2 therefore reports "Level 2". The fix is to read WALL_BASE_CONSTRAINT in its place and keep the LevelId fallback for walls whose parameter has no valid level. I am not switching to LevelId alone, because the fallback structure is already in place and costs nothing.

Further down there is a branch taken when a writable base offset parameter has a value. It returns baseOffsetLevelParam.AsValueString(), which is a length such as "1.5", not a level name. In that branch I return GetElementLevelName(element) so the element's own level is used. The test should show that a wall with a base constraint on Level 1 and a top on Level 2 gives "Level 1". A wall whose top is unconnected should still give its LevelId level. A generic-model family that has a WALL_BASE_OFFSET of 1.5 on Level 2 should give "Level 2".